The bulk SMS import screen, reached through the 批量导入发送 menu item, has no automated tests. It loads an Excel workbook, lets the user pick a sheet and promote the first data row to headers, then sends messages right away or schedules them. Regressions here would send texts to the wrong people or drop them silently. I want tests that drive the form the way a user does, for both an .xlsx and an .xls workbook. They should check what the grid shows, which messages appear, and which rows are written to the send and schedule tables.

The form under test is dxdr. A user picks a workbook with PictureBox1, which fills TextBox1 with the path and ComboBox1 with the sheet names. When a sheet has no header row, PictureBox7 moves the first data row up into the column headers. PictureBox2 then sends. The RadioButton2 and zzsjbox pair switches sending from "now" to a scheduled time. I am adding two facts to SmsTests. They reuse the staff(), Login(), Pump(), Click, AnswerFileDialog, Rows and Sql helpers the other SMS tests already use, so no new plumbing should be needed.

The first test covers the .xlsx path and the immediate send. Right after loading, the sheets should read "无选择" and "短信$", the first column header should be the generic "F1", and the grid should have 5 rows. After PictureBox7 the headers should be 姓名, 手机号码 and 短信内容, the first row should hold 张三 and the fourth 赵六, and there should be 4 rows. The comment above the test notes that the grid has no new-row line, so these counts are exact, and the send loop only visits real data rows. Sending should produce "是否确认发送？" followed by "短信发送成功。" as the last two messages.

The database check is the heart of the first test. In Access mode, a row missing its number is filled in by name and a row missing its name is filled in by number, probably through getczytel. A 10-digit number is skipped. So I expect exactly three dj_dxtz rows, for 张三, 李四 and 王五, each with fszt 0 and xsbj 1. I assert this by joining each row's jsr, jsrsj, dxnr, fszt and xsbj into one string. That is compact and gives a readable failure. Row index 2 of the grid should turn SkyBlue to mark it as sent, and row index 3, the skipped one, should not. The workbook has to hold the right gaps for this to work, so the dxdr.xlsx fixture in Folder needs a look to be sure it matches.

The second test covers the .xls path, picking a sheet, and a timed send. I open the form directly with f.Show() to vary the entry point. The first sheet has 部门 and 人数 headers, and sending from it should give the message asking for the 姓名、手机号码、短信内容 header row. That check guards the branch where the columns are wrong, rather than letting it write garbage. Choosing "定时$" in ComboBox1 should reload the grid with 姓名 as its first header and 2 rows, and no header move is needed.

Next I check RadioButton2. Checking it should enable zzsjbox. I set zzsjbox to tomorrow 09:30, a fixed time built off Today, because the test needs a time that stays in the future across runs. The send should write nothing to dj_dxtz and exactly two dj_task rows, ordered by rwid. The first row should be 张三 with his number and content, qsrq equal to the chosen time, zzrq one hour later, jgfs "d", jgz 1, zfrq #12/31/9999# and xsbj 1. The second row should only be checked for 王五, so it does not repeat the same assertions.

Other parts of the project have to change too. The two workbook fixtures, dxdr.xlsx and dxdr.xls, need to be placed in the test folder with the layout described above. If staff() does not already seed 张三, 李四 and 王五 with those numbers, it needs to be extended. Running both facts should pin down the header move, the sheet switch, the lookup and skip rules, the sent-row colouring, and the shape of the schedule rows.